Inserting a scoreboard record sends a "Timestamp" that is formatted with the machine's current culture. On a machine set to a culture with another calendar, such as Thai, the year comes out wrong. The server should always get the same Gregorian, ISO-like local time string, whatever the client's culture.

The insert call builds its JSON body and sets "Timestamp" with DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss"). A custom format string still uses CurrentCulture. "yyyy" follows that culture's calendar, so under th-TH the year is the Buddhist-era year and not the Gregorian one. The ":" in the pattern is also the culture's time separator, not a literal colon. The comment says the value should look like 2024-01-05T13:07:42, so I will pass CultureInfo.InvariantCulture to the same format call. Keeping the explicit pattern leaves the intended shape easy to read. The value stays local time with no offset or zone, as the comment describes.

The test should switch CurrentCulture to th-TH for the insert call and restore it in a finally block. It should capture the request body and check that the timestamp year is the current Gregorian year, in the expected digit pattern. It should also check that the timestamp parsed from the reply entry keeps year 2026. Whether the entry constructor parses culture-independently probably still needs a look. A scoreboard reply without "entries" should leave Entries null, not throw.